Code that checks graphics quality compares the setting against a bare 0 and casts it to int for arithmetic, so nobody can tell at a glance which level "0" means. I want these checks in the main menu and the shared GUI base to name the low-quality level directly. The menu should behave exactly as it does today.

Right now GUIMainMenu compares GUIMySettings.Quality to 0 to decide whether to hook OnReplayFinish_SaveTrail onto the menu replay. GUIBase does the same to decide whether to create the vignette effect. When a replay finishes, the trail's destroy delay is computed as (int)GUIMySettings.Quality * 35. The literal 0 only means "low" by convention, so I'll compare against GameQualityType.LOW in both files. That names the level, and it keeps working if the ordering of quality values ever changes.

For the trail delay I'm dropping the explicit int cast and multiplying Quality by 35 directly. That only compiles if whatever type Quality now returns supports multiplication by an int or converts to a number implicitly, so I still need to check the declaration and make sure the resulting delay matches today's values at every level. Low quality should still give a zero delay. The other call sites of Quality that aren't updated here still need a look. While I'm in the file I'll also inline the PlayerStartPosition lookup into Destroy and drop the redundant base. qualifier on gameObject; neither changes behaviour. A test should check that at low quality the replay has no save-trail handler and no vignette is created, and that at higher levels both are present and the trail delay is the level times 35.